When sending a value to a device property fails (for example, the network stays down through all retries), the SDK still acts as though the send worked. The cached property keeps the new value and its waiting flag, the device and property are saved, DeviceDataUpdated fires, and the caller never sees the error. A failed device refresh also throws again into the next, unrelated caller. Errors in the incoming-data handler go unhandled. A failed send should reach its caller and leave the cache as it was. Each error should surface once, where someone can act on it.

Sending a property value does several things in order. It updates the cached property in memory so that handlers see the new value, sends the JSON through `_deviceClient.SendMessage` under a Polly policy that retries `WebException` three times, and then chains plain `ContinueWith` calls. These save the device, save the cached property through `_propertyRepository.UpdateAsync`, and raise `DeviceDataUpdated` on the main thread. None of those continuations checks the antecedent, and none is unwrapped. Each step therefore runs whether or not the send faulted, and the inner tasks are never observed. Whoever waits on the chain only waits for the outer continuations to schedule. The send's exception is lost, and so is any error from the repositories or the event handler.

I want the send's failure to stop the chain and to be the error the chain ends with. Before sending, I capture the cached property's `Value` and `IsWaitingForResponse`. If the send faults, the first continuation puts both back and returns the faulted task itself, so the error carries through. Each later step returns the faulted antecedent unchanged instead of doing its work, and I add `Unwrap()` after each continuation. That way the real inner tasks, including repository saves and the main-thread notification, become part of the chain and their faults surface too. I could rewrite the chain as straight `await`s. The narrower edit keeps the existing shape and ordering, so I keep the continuations and make them fault-aware.

Saving the cached property has its own problem. A push from the device can arrive while the send is in flight, and that push replaces the device's property rows. If I then blindly save the old `DevicePropertyModel`, I may put back a stale row beside the new ones. So the save goes through a small private helper. It takes `propertyRepoSemaphore`, the same lock the other property-repository reads use, checks that the row still exists by `Id`, and only then updates it. Taking the lock means the check and the write cannot interleave with the handler's replacement.

The refresh path stores the running task in `_updatePropertiesFromServiceTask` and awaits it before starting its own. If that earlier refresh failed, its caller already got the exception. Awaiting it again rethrows the same error into a new caller that did nothing wrong. Waiting with `Task.WhenAny` on that single task still serialises the refreshes, but it never throws. The group service has the same pattern with `_getUpdatedGroupsTask`, so the two should behave alike.

`DeviceDataClient_DeviceDataUpdated` is an event handler that nothing awaits. It currently has only a `finally` that releases `deviceDataUpdatedSemaphore`, so an exception there probably escapes unobserved or takes the process down. I add a `catch` that logs through `_logger` at error level, and the semaphore is still released in the `finally`. Swallowing the error is right here, because there is no caller to hand it to.

A test should make the cloud refuse or drop the send and assert several things. The call surfaces an exception. The cached property's value and waiting flag are back to what they were. `DeviceDataUpdated` is not raised. A second test should make one refresh fail and then check that the next refresh call does not rethrow that error. A third should deliver a push during a pending send and check that the device ends with only the pushed rows. The retry path, where a transient `WebException` is followed by success, should still save and notify as before.